Reading a picture book misbehaves in three ways. Narrated lyrics are not driven by the lyrics file that was just loaded. The per-page score summary comes out as zeros instead of the stored scores. The two-finger guide never appears in the tutorial scene. Lyrics should follow the loaded book, the summary should carry the real page scores, and the FTEReadWords tutorial should show its guide.

The GetZipJson callback names its parameter LyricsRoot, but the body reads lyricsRoot. That is probably a member, not the page data the callback just received, so PlayLyrics gets stale or empty words. The fix is to use the callback's own parameter. The same slip exists in the sibling manager and needs the same correction. The FTE check compares the active scene name to "ReadWordsFTE", but the tutorial scene is FTEReadWords, so FTETwoFingers is never activated. I will correct the literal rather than match on a substring, which could also catch the plain ReadWords scene.

The score summary builds a comma-joined string for pages 1 to 8 with no trailing comma. It reads each key with PlayerPrefs.GetInt. My understanding is that the scores are written as strings, so GetInt does not return them and every page reads as 0. The writing side still needs a look to confirm this. I will read the keys with GetString, which means a missing page becomes an empty field rather than 0, and I will update the comment to match. Each key is still reset with SetInt to -1 after it is read. Whether a later GetString on that int-written key returns what the rest of the code expects is something I still need to check. Tests should pin down three things: the lyrics words come from the loaded LyricsRoot, the summary string keeps the stored scores with empty fields for missing pages, and the guide is active in FTEReadWords.